Filtering panels by vendor group returns the same panel several times when its vendor belongs to more than one of the selected groups. Each matching panel should appear exactly once, so that result lists, counts and paging are correct whatever mix of groups is selected.

When `filters.Groups` is non-empty, the query currently joins panels to `ctx.VendorVendorGroups` on `VendorId` and keeps rows whose `VendorGroupId` is in the selected groups. A join multiplies rows, so a panel whose vendor sits in two selected groups comes back twice, and any count or page built on this query is inflated. The existing comment even admits it.

I want a membership test, not a join. Adding `Distinct()` after the join would also remove the duplicates, but it forces the provider to compare whole entity rows and may interact badly with later ordering or projection. A correlated `Any` over `VendorVendorGroups`, matching `VendorId` and checking `filters.Groups.Contains`, expresses "vendor is in any selected group" directly and should translate to EXISTS. I'll update the comment to match. A test should put a vendor in two groups, select both, and assert its panel appears once. It should also check that panels whose vendors are in no selected group are still excluded.